The HTTP test only checks that the server serves the www folder under /public/. Nothing shows that a plugin can add its own routes to that same running web server, so plugin authors have no guarantee that the extension point works. We want a test that proves a loaded plugin's additions are actually served.

The event test plugin source registers a "greet" custom event handler and logs each console line. It does nothing with the web server. The HTTP test starts a plain GameProcess and only asks for /public/hello.txt and /public/nothing.txt. So a plugin hooking LanvaTor.Server.Http.HttpServer.Setup is never exercised. I could write a separate plugin just for HTTP, but reusing the existing event plugin is cheaper. The HTTP test can load it through PluginTests.WithEventPlugin.

In the plugin's constructor I subscribe to HttpServer.Setup and call EmbedIO's WithStaticFolder to serve "www" under "/eventtest/". That is the same folder the test already writes hello.txt into, so one file covers both routes. The subscription has to happen before the server is built. That probably holds, because plugins load before startup, but I should confirm it. The test then asserts that /eventtest/hello.txt returns "hello from www", which pins down that plugin modules sit alongside /public/ on one port. I also update the doc comment on the plugin source.